The combat code keeps its per-combatant byte offsets in separate layout types, so the same fields are named in more than one place and the copies can drift apart. The turn-order code should read movement, status and allegiance from the single shared definition the rest of combat uses, with behaviour unchanged.

The turn-order class reads three combatant fields through `state.Field` with `CombatantLayout` constants. `Movement` seeds each member's moves as movement times `DelayCap`. `Status` must equal 1 for `Participates` to go on. `Allegiance` is masked with `ParticipantMask` to decide whether a member sits the round out. The other combat classes, such as `TurnConditions` and the new death queue, are moving to one record type that names every combatant and character offset. `CombatantLayout` is on its way out, so this file has to follow or it stops building. Renaming the old constants in place would keep two vocabularies alive, so I switch to the shared names instead.

The main risk is a silent offset mismatch. The new `Movement`, `Status` and `Allegiance` constants must point at the same bytes the old ones did, and I still need to check that. Nothing else here should change: the sbyte casts, the `DelayCap` scaling, the status-equals-1 check and the allegiance mask stay as they are. The `DarkSun.Core.Random` import is probably unused here, because `state.Random` is reached through the state object. A test should build a two-sided combat and check two things: that moves come out as movement times `DelayCap`, and that a member with status other than 1, or with neither allegiance low bit set, is left out of the order.